Sub-list processes can only get their sub-list from a RAS list object. Some sub-lists belong to the AVD default settings objects (host pool and user session defaults), and the getter has no way to return those. The get path needs to support default objects as well as list objects, so these sub-lists can be read.

Today GetSubListObjProc exposes GetRASBaseObj(RASListObj), which returns the list object, and GetRASBaseObjByNameOrID is built around it. That assumes every owner of a sub-list is a RASListObj. The AVD multi-session and single-session default settings are RASBaseGenericDefaultObj instances, so they do not fit. I am adding a parallel virtual hook, GetRASBaseGenericDefaultObj, which by default returns the default object unchanged, mirroring the list-object hook. Subclasses can override it to pull out the sub-list. A virtual hook keeps existing processes untouched. Widening the list-object parameter would have pushed casts into every override.

The setter side gets matching UpdateRASBaseObj and UpdateRASBaseGenericDefaultObj hooks. The settings-type enum gains AVDHostPool and AVDUserSession aliases, reached through a static using of ParameterSetNames, presumably so parameter sets can be matched by name. GetRASBaseObjByNameOrID probably still needs a look to route to the new hook. A test should check that requesting the AVD defaults returns the default object and that list-object lookups behave as before.